The WorkQueueFormBuilder source, like many files in the core project, carries using directives for namespaces it no longer references. That adds noise, hides real dependencies and causes analyzer warnings. Unused imports should be gone while behaviour and compilation stay exactly the same.

The WorkQueueFormBuilder file imports a long list of namespaces. These include the DataAccess interfaces and factories, Events.Types, Model.Exceptions, Metadata, Messaging, WorkQueues, CMSMetadata, and several Scripting sub-namespaces such as Extensions, Interfaces, Interfaces.Events and Objects.Events. Most of these are probably leftovers from earlier refactors. I keep only what the class still uses: System.Xml.XPath, DalsaTix.Common, Enumerations, Events, Forms, Security and DalsaTix.Scripting. This is part of a wider cleanup of unused usings across the core files, not a one-off edit to this file.

The risk is an import that looks unused but still supplies an extension method or resolves an ambiguous type name. Dropping it would break the build, or in a worse case bind a call to a different overload. So I rely on the compiler and IDE's unused-using analysis, not on reading the code by eye. Nothing else needs to change. The check is that the solution builds cleanly and the existing form-building tests pass unchanged.